In the in-power-transfer temperature check, when the peak FO temperature across runs stays at or below the spec limit, the test is recorded as NOT_EXECUTED instead of PASS. Reports therefore show passing runs as never run, which hides real passes and confuses anyone reading the results. A peak within the limit should be reported as a pass, in both places where this evaluation happens.

Right now, both evaluation paths take dmaxtemp as the max of itempvalues.Values and compare it to maxtemp with <=. When the peak is within the limit, they call qITestResult.UpdateTestResult(TestResult.NOT_EXECUTED) and then write a description giving the peak, the run it came from, and the spec limit. The description reads like a pass, but the status says the test never ran. One of the two copies even carries a comment saying a pass here is recorded as NotExecuted. That looks deliberate, but it is wrong for anyone consuming the results. The fix is to record TestResult.PASS in both branches and delete that part of the comment, since it would otherwise misstate what the code does.

I'm leaving the <= comparison and the description text alone. The remaining comment already notes that a peak equal to the limit counts as within it, even though the text prints "<" for the limit. I'm also keeping the first-enumerated-run tie behaviour. The else branches stay as they are. A test should feed temperatures below the limit and exactly at the limit and expect PASS, and feed one above the limit to confirm the fail path still behaves. It should cover both code paths. Anything downstream that treated NOT_EXECUTED as an implicit pass probably needs a look.